The region detection for the saved-variables file searches for the opening brace twice: once to check that a Lua table exists and again to cut the text at that point. It should search once and reuse that position, with no change in behaviour. This makes the code easier to read and to trust.

Right now the method reads the file, calls content.IndexOf("{") to check for -1, and if a brace is found it calls IndexOf("{") again to pass the offset to Substring before the text goes to the Lua.LuaSerializer for a SavedVarModel. The two calls always return the same value, so the result is correct. But the text is searched twice, and a future edit to one of the calls could easily leave the guard and the slice out of step. I'll store the index in a local tableStart, test it against -1, and use it in Substring.

The behaviour has to stay exactly the same. Content with no brace still returns ServerRegion.Unknown, and content with a brace is still sliced from its first occurrence. The loop over savedVarModel.Default.Values is untouched. A test should show that a file without a brace gives Unknown, and that a file with leading text before the table still parses to the expected region.